The test accessor setters in the LinqtoCRM.crmservice2006 namespace are cluttered with redundant casts. Every setter writes its single array element with an index of `((int)(0))` when a plain `0` means exactly the same thing. Across roughly eighteen properties, from businessunitid to utcconversiontimezonecode, this noise makes simple code harder to read and review. The sibling accessors in the same namespace carry the same clutter, including pointless `(string)(...)` casts around method names. I want the indexing written plainly, and nothing else about the setters should change.

Each property setter in this accessor follows one pattern. It allocates a one-element `Type[]` and a one-element `object[]`, puts the property's type (`Lookup`, `CrmDateTime`, `UniqueIdentifier`, `string`, `Key`, `CrmNumber` or `WFProcessInstanceStateInfo`) into the first slot, and puts `value` into the first slot of the other. It then calls `this.m_privateObject.Invoke` with the setter name, such as "set_createdby" or "set_statecode". Both slots are addressed as `((int)(0))`. That is an integer literal cast to the type it already has, wrapped in two sets of parentheses. The compiler treats it as the constant 0, so the cast does nothing at runtime. It only makes each line longer and suggests a conversion matters when none does.

Nothing is broken here; the issue is readability. When every setter has two lines of this shape, the part that differs between them, the `typeof` argument and the setter name string, is harder to spot. Those two things have to agree with the wrapped class, and reviewers need to check them easily. The comment on the first setter says exactly this: the argument type must track the property type of the wrapped class.

I am deliberately keeping the edit narrow. I am only replacing `((int)(0))` with `0` in the `argumentTypes_N` and `arguments_N` assignments. The structure invites bigger rewrites, for example array initializers like `new Type[] { typeof(Lookup) }`, or one shared helper that builds the arrays and calls `Invoke`. Either would cut more lines, but either would also change how every setter is laid out. That makes the result harder to compare against the sibling accessors, and it mixes a cosmetic tidy-up with a structural one. Keeping the same local names (`argumentTypes_2` and so on), array sizes and statement order means the only visible difference is the index expression. The existing comments stay where they are, including the one saying null is passed straight through to the wrapped setter.

The edge cases are thin because the semantics cannot shift. The index is still the compile-time constant zero and the arrays are still length one, so there is no new out-of-range risk. Null `value` arguments behave as before: they are stored in the `object[]` and forwarded, and whatever the wrapped setter does with null still applies. Overload selection by `Invoke` depends on the `Type[]` contents, which do not change. The setter name strings stay identical, so reflection lookup is unaffected.

The same cleanup belongs in the neighbouring accessor files in this namespace. One has the identical `((int)(0))` pattern for properties like createdby, entityname and organizationid. Another wraps method name literals in `(string)(...)`, as in `Invoke((string)("get_QuoteDetail"), ...)`, and that cast should go the same way. The getters in this file probably have similar noise, but that still needs a look before I assume it. I will stay within this file's setters here and handle the siblings in step so the namespace ends up consistent.

Because behaviour is unchanged, existing tests are the main guard. Any test that sets one of these properties through the accessor and reads it back should pass exactly as before. If coverage is thin, a useful test would assign a non-null value and null to a few representative properties, such as a `Lookup`, a `CrmDateTime` and a `string` one. It would then check that the wrapped object receives the same value, confirming the arrays still reach `Invoke` correctly.